The SPAYD service interface declares that GenerateSpayd, GenerateSpaydFromAccount and ConvertToIban always return a string. When input is missing or invalid, no valid payment string or IBAN can be produced. Callers should be able to see from the signatures that a result may be absent and handle that case.

On ISpaydService, GenerateSpayd, GenerateSpaydFromAccount and ConvertToIban are all declared to return a non-nullable string. ConvertToIban takes a nullable ucet and kodBanky, and GenerateSpaydFromAccount may get neither an account nor an IBAN, so there are inputs with no meaningful result. A non-nullable return type forces the implementation to throw or hand back an empty or fake string, and callers cannot tell that from a real value. I'm changing all three returns to string? so the contract admits that no result exists. I'm not adding a separate Try-style method, because that would double the API.

The interface change alone is not enough. The implementing class needs the same return types and should return null on bad input. Every caller probably needs a null check, for example before rendering a QR code. Tests should cover three cases: a missing or unconvertible account yields null, a valid account and bank code still yield the expected IBAN, and a valid IBAN still yields a SPAYD string.